The IsMakinaPage code-behind relies on terse single-letter and abbreviated local names: `t` for the selected subcontractor, `r` for the machine work record, and `saveP` and `f` for the save picker and the picked file. These make the handlers hard to read and review, especially inside async lambdas and long export methods. I want these locals renamed to descriptive names so each one says what it holds. This is a readability cleanup only. Behaviour must not change: subcontractor agreement loading, the file preview and delete buttons, and the Excel and PDF exports should all work exactly as they do now.

The page has several handlers whose pattern variables and locals carry almost no meaning. The subcontractor selection handler binds `cmbTaseron.SelectedItem` as `t`. It uses `t.Id` to call `ListAgreementsByTaseronAsync`, then compares `cmbTaseron.SelectedItem` against `t` twice, once after the await and once in the catch. That comparison guards against a stale result when the user changes the selection mid-load, and with a one-letter name the guard is easy to misread. In `OnFileClicked` and `OnDeleteClicked` the button's `Tag` is matched as `r` of type `MakinaCalismaRecord`. In the two export methods the `FileSavePicker` is `saveP` and the picked `StorageFile` is `f`.

Nothing is broken. The problem is that these names slow down anyone reading the code. I'll rename `t` to `taseron`, which matches the domain term already used in `cmbTaseron` and `TaseronRecord`. I'll rename `r` to `calisma`, which matches `MakinaCalismaRecord`, and `saveP` and `f` to `picker` and `file`. Keeping the Turkish domain words for the domain objects fits the rest of the page. Generic English words suit the framework objects.

I'm keeping this to local renames rather than extracting shared code. The Excel and PDF exports build almost identical pickers, and a helper that creates and initializes one is an obvious refactor. But that changes structure, not just names, and I want this change to be clearly behaviour-neutral and easy to review. The same goes for the stale-selection guard in the lambda. It could be rewritten with a cancellation token, but that is a separate concern, so it stays as it is and only reads better.

Edge cases are about name collisions and scope. `taseron` is a pattern variable inside a lambda. I need to confirm that no enclosing local or parameter in the constructor or setup method already uses that name, or it won't compile. `calisma` needs the same check within both click handlers. `file` and `picker` live inside the try blocks of the export methods. In the PDF method, `file.Path` is passed to `GeneratePdf` right after the QuestPDF document lambda chain, so I should check that no lambda parameter there is named `file` or `picker`. The visible parameters are things like `x`, which doesn't clash. Also, `Windows.Storage.FileIO` is fully qualified, so a local named `file` doesn't shadow anything there.

Every use has to be updated consistently. In the selection handler that means the `Id` access, both `SelectedItem` comparisons, and the catch. The `BuildFileUrl` call and the dialog title's `TarihDisplay` and `MakinaAdi` also change, along with `DeleteAsync(...Id)`, the `FileTypeChoices`, `SuggestedFileName` and `InitializeWithWindow` calls, the null checks, `WriteTextAsync`, `GeneratePdf(file.Path)` and `LaunchFileAsync`. The existing comments about the date-based suggested file name and synchronous PDF generation stay as they are. No other files should need to change, since these are all locals.

For verification, the build itself is the main check, because a missed reference fails to compile. Beyond that, a quick manual pass is worth doing. Switch subcontractors rapidly and confirm the machine combo only shows agreements for the final selection. Open a receipt preview, delete a record, and run both exports, confirming the suggested name and that the PDF still opens afterward.